When a reviewer sends an IRCPL approval back and the requester resubmits through Revise, documents marked as not satisfied get overwritten even when the requester chose no new file. The stored file name, extension, data and size are replaced with whatever the view model holds, which is often empty, so the original attachment is lost. Revise also goes ahead with a posted model that fails validation. On top of that, several places in this controller swallow exceptions silently, so failures go unreported. Unsatisfied documents should change only when a real file is uploaded, invalid submissions should be rejected, and errors should surface.

In Revise, the loop over uploaded documents checks `model.OldUploadedDocument.is_satisfied == false` and then looks up `Request.Files["[" + i + "].File"]`. Today only the read into `doc_file_name` and `doc_file_data` sits behind `file != null`. The lookup of the `t_trx_uploaded_document` row and the assignment of `doc_file_name`, `doc_file_extension`, `doc_file_data`, `doc_file_size` and the updated_by/updated_date fields run no matter what. An empty file input usually still posts a part with no content, so `file` is probably non-null with `ContentLength` of zero. Either way, the stored document ends up overwritten with blank or stale values.

I'll make the condition `file != null && file.ContentLength > 0` and move the whole database row update inside that block. Then a document with no real upload keeps its existing row and audit fields. I could clear the view model fields instead, but moving the update in is simpler and avoids writing to the entity at all. Extension and size are still copied from `MstDocUploadViewModel[i]` and are not taken from the file here. That is unchanged, and I should check where those values get filled in. The row lookup uses FirstOrDefault and is dereferenced without a null check. That was already the case and stays so.

At the top of Revise I'll add a `ModelState.IsValid` guard that redirects to Home/Index. A proper error view would be nicer, but this matches a simple bail-out and stops the update from running on bad input. Separately, four empty `catch (System.Exception)` blocks elsewhere in the controller swallow errors. Adding `throw;` rethrows them with the stack trace kept. Callers will now see exceptions they used to miss, so I need to check that the surrounding flow, and any transaction it uses, handles that.

Tests should pin down four things. Revising with an unsatisfied document and an empty file leaves the stored name, data and updated_by unchanged. Revising with a non-empty file replaces them. An invalid ModelState redirects without touching the database. An exception inside one of the formerly empty catch blocks now propagates.